The stage-file section markers ("ステージend", "マップ", "マップend", and the similar wall, enemy and time tags) are typed as literal strings again and again across the loaders. The character-file tags have the same problem. The per-type stage counts (4 tutorial, 16 standard, 4 advanced) are also hard-coded in AllStage. A typo or a format change in one place silently breaks parsing in only that loader. The marker text and stage counts should each be defined once and shared, so every reader stays in step with the file format and the number of stages.

AllStage loads the target count for every stage. It calls SetTargetNumberToList three times, passing the literals 4, 16 and 4 for tutorial, standard and advanced. For each index it opens the stage .dat file and walks the lines. It stops at a line that normalises to start with "ステージend". When it meets a line beginning with "マップ", it scans until "マップend". The MAP namespace reader and ChangeText_ClearedCount repeat the same marker literals, and so does the character reader with its own tags. Nothing ties these strings together, so any change to the file format has to be made by hand in every parser.

I plan to move the stage markers into a shared constants holder, ConstStr_Stage, with END_STAGE, MAP, END_MAP, WALL, END_WALL, ENEMY, TIME_PREPARE and TIME_ACTION. The character tags go into ConstStr_Character. The stage lengths go into SystemData as STAGE_LENGTH_TTR, STAGE_LENGTH_STD and STAGE_LENGTH_ADV, because those counts describe the game, not AllStage. I could declare private consts inside each class, but then the strings would still be duplicated, which is the problem I am fixing. While I'm here I'll rename the vague `num` parameter to `stageCount` and update the doc comment to match. I'll also rename the `list` and `filelist` locals to `lines`.

Order matters for prefix checks. "マップend" also starts with "マップ", but in the AllStage loop the end-stage check runs first, and the map end marker is only tested inside the inner loop. Using constants doesn't change that ordering. The constants must hold exactly the old text, including the trailing colons in "準備:" and "アクション:", because those values are also passed to Replace. The stage-length values must be 4, 16 and 4, or the target lists change size.

The remaining readers, the ones for files not in front of me now, probably use these literals too and still need a look. A test should load each stage type and check that the target lists come back with 4, 16 and 4 entries. It should also parse a sample stage and a sample character file and check the same fields come out as before the refactor.